The building controller's read actions wrap every awaited repository query in an extra pair of parentheses that does nothing. The listing, single-building, charge-info and debt-summary actions all follow this pattern. It adds noise to long Include chains and hints that the awaited result is used in some further expression when it isn't. As part of a wider tidy-up of the presentation controllers, these query assignments should read as plain awaited chains. Behaviour, the loaded data and responses must stay exactly the same, so the cleanup can be reviewed as purely cosmetic.

In four actions of BuildingController, the result of a query against _buildingRepository is assigned with the whole await expression in parentheses. The query reads from either TableNoTracking or Table, runs a chain of Include and ThenInclude calls, and ends in ToListAsync or FirstOrDefaultAsync with the cancellation token. The closing parenthesis sits after the terminal async call and nothing follows it: no member access, no cast, no null-coalescing. Parentheses like that only matter when something is chained onto the awaited value. Here they add nothing, and while reading I keep checking whether I've missed a trailing call.

The fix is to drop the outer parentheses so each assignment reads as the var name, await, then the query chain. I am not reformatting the Include chains, switching any query between Table and TableNoTracking, or touching the FirstAsync user lookups and the manager checks that follow. This pass is meant to be cosmetic, in line with the renames and small cleanups going into the other controllers. A reviewer should be able to confirm that quickly, and that only works if nothing else changes here. Anything behavioural belongs in a separate change.

I need to confirm that operator precedence really makes this a no-op. In C#, await binds tighter than assignment and looser than member access. So await x.Include(...).ToListAsync(ct) already awaits the whole chain, which is exactly what the parenthesised form did. The inferred types of buildings and building stay the same: a List of buildings in the two listing actions and a single building, or null, in the other two. The later code that iterates them or checks them against null and Managers is unaffected. The tracking versus no-tracking choice in each action stays exactly as it is.

Existing tests for these endpoints should pass unchanged. It is worth checking that the listing still returns buildings with Managers, BuildingChargeInfos, Province and City populated, and that the single-building lookup still returns null for an unknown id. If anything about those breaks, I have touched more than the parentheses.